When only one of Minimum or Maximum is set and marks are not generated, the range is still taken wholly from the first and last Items, so the explicit bound is overwritten. An explicitly set end should be kept, and only an unset end should come from the Items.

UpdateItems generates marks when Minimum, Maximum and a positive Interval are all set. Otherwise it falls back to the existing Items and assigns both _min and _max from the first and last item, converting them with Convert.ToDouble. The order of the two ends depends on the branch condition. The fallback overwrites both fields whether or not the user gave a bound, so a lone Minimum (or Maximum) is lost. An unset bound reads as NaN here, so the fix is to guard each assignment with double.IsNaN on the matching property. I keep both branches, so a reversed order still maps the correct end.

I expect _min and _max already hold the explicit values from earlier in the method when a bound is set. That needs a check, because if they don't, skipping the assignment leaves a stale value behind. I update the summary comment to match. Tests should cover four cases in both item orders: only Minimum set, only Maximum set, neither set, and both set without an Interval.